The migration that creates and seeds SHLNumericSensorGroupType cannot be applied cleanly on MySQL. The seed data includes a row with Id 0, which MySQL replaces with a newly generated identity value. The seed rows also repeat bit values, for example 1 appears for more than one Id, so the unique index on ShlSensorBitPack rejects the data or cannot be created. The migration needs to keep every seeded Id exactly as written and accept repeated mask values, so that a fresh database is built correctly.

Right now the migration creates the table, inserts around two hundred seed rows, and then builds indexes. One of them, AK_SHLNumericSensorGroupType_ShlSensorBitPack, is created with unique: true, and its comment says each mask value may appear only once across the table. The seed list contradicts that. The existing comment already notes that some bit values repeat, such as 1 for more than one Id, so the unique index either fails to build or conflicts with the data. There is a second problem. MySQL treats an explicit 0 in an AUTO_INCREMENT column as a request for a new value, so the row seeded with Id 0 ends up under some other Id.

For the index, I make it non-unique. The repeats are intended, since each group uses the same bits, and the index still supports lookups by mask. I keep the "AK_" name so I don't have to rename it elsewhere. The Down method and the model snapshot probably also declare this index as unique and need a look so they stay consistent. For Id 0, I could renumber the seed rows, but other data may well refer to Id 0. Instead I turn on NO_AUTO_VALUE_ON_ZERO for the session, just around the InsertData call. I save the current sql_mode in a session variable and restore it afterwards. I add the new flag with CONCAT_WS and NULLIF so that an empty mode does not produce a leading comma.

A test should apply the migration to a clean MySQL database and check that a row with Id 0 exists with the expected values. It should also check that the seeded duplicate mask values are present and that the session sql_mode afterwards matches what it was before.